The S3 storage provider's settings constructor loads each stored value through a free-standing helper. Every call has to pass the settings object itself as the first argument, as in ReadValue(Me, ...). That form is noisy and repeated for every setting. It also no longer matches how the shared settings-reading helper is meant to be called. The constructor should read each setting as a call on the settings object. Every value must load exactly as before: the same keys, the same prefix, the same defaults when nothing is stored, and the same region lookup.

The constructor calls the base constructor with the portal id. It then reads a dozen settings: access key, secret, bucket, redirection mechanism, redirect timeout, timeout, SSE, UseAmazon, service URL, custom region, ForcePathStyle and chunk encoding. Each key is SettingPrefix plus a name, and each call passes Me as the first argument with the backing field as the target. Region goes through a local string instead. Only a non-empty stored value is then matched to an endpoint, so an empty value keeps the USEast1 default.

The need is to call the helper through the settings object rather than hand it Me. Other files probably change the helper into a member, or an extension, of the settings base type. I still need to check that it takes the target by reference, and that it has forms for strings, integers, booleans and whatever type RedirectionMechanism is. Otherwise a field could be left unchanged without any error, or a value could be coerced wrongly. I am not writing a local wrapper that keeps the old signature. That would leave two ways to do the same thing, and it would not match how the helper is meant to be used from now on. I am also not collapsing the calls into a loop over names. The typed fields need their matching overloads, and explicit calls keep that clear.

The calls stay in the same order, and the keys and the region handling stay the same. Only how the read is invoked changes. Any other provider or settings class that uses the two-argument-plus-Me form probably needs the same update, and the project should be searched for it. A test should build settings with known stored values and check that each field matches. It should also check that fields with no stored value keep their defaults, that an empty region still gives USEast1, and that a known region name resolves to its endpoint.